In BraveEVEProxy, the rank comparison and the parsing of the EVE rank table use uninformative local names such as num, table2 and str. This makes it hard to tell what each value holds when reading or debugging the ranking code. Those locals should be renamed to say what they represent, and behaviour should stay exactly as it is.

RankItem.CompareTo sets a local called num to 1, -1 or 0 depending on whether this.nQueue is greater than, less than or equal to the other item's nQueue. That local is the comparison result, so I'll call it result. In the rank-info parsing, table[1] is cast to a LuaTable named table2, and each entry read from it is a comma-separated string called str. From the loop, that entry is one rank row: it is split on commas into name, kin name, brave level and so on. So table2 becomes rankRows and str becomes row. I'm leaving strArry alone for now, because row already makes the split readable and I want to keep the edit small. Renaming fields such as nQueue is out of scope, since other code probably touches them. The other fields read from table[2] through table[5] stay as they are.

This is a rename of locals only. Nothing outside these methods can see them, so no other place needs updating. The same kind of cleanup is going into other parsers in the project at the same time. Logic, casts, the catch-and-rethrow in CompareTo and the 1-based Lua indexing with i + 1 all stay the same. A test would only need to confirm that sorting by nQueue and parsing a sample table give the same results as before.